The mission row in the lobby still reads the mission's old goal-count field. It should show progress as now-count capped at the required count, out of the required count. The completion marker should follow the mission's own completion rule, so the row agrees with the alarm list's count of finished missions.

Today LobbyScene_MissionContent builds the progress label from m_iNowCount and m_iGoalCount, clamping with Mathf.Min. It lights "Reward/Complete" when m_iNowCount >= m_iGoalCount. The mission data now exposes m_iNeedCount and an IsComplete() method, and the alarm list is being moved to IsComplete() to count finished missions. If this row keeps its own comparison, the two screens can disagree whenever completion means more than a count reaching a threshold.

So I switch the label to m_iNeedCount, keeping the Mathf.Min clamp so overshoot still displays as "need/need". The marker comes from IsComplete() instead of comparing counts here. I don't redefine completion locally, because that would duplicate logic that belongs on the mission. I still need to check what IsComplete() actually checks, and whether anything else reads m_iGoalCount. A test should cover three cases. When the count is below, equal to, or above the need, the label shows the clamped value and the marker matches IsComplete(), and the row agrees with the alarm list's count.